When per-unit breakout questions are built with customer pricing differences turned on, the price differences shown on each unit's answers are worked out against the wrong question. Each breakout question's answers should show price differences computed for that breakout question.

Inside the loop that builds answer controls for each unit's breakout question, I build an AnswerPredictionParameters when _doPriceDiffs is set. Right now its Question is set to _currentQuestion, the parent question, even though the controls being built belong to breakoutQuestion. The prediction therefore probably evaluates answers in the context of the parent rather than the breakout. The unit-specific differences come out wrong, or all the same across units. The fix is to pass breakoutQuestion. The other fields, such as the pricing, tip-to-tip dimensions, snapshot, cloned data access and selected image IDs, describe the shared context, so they stay as they are.

When _doPriceDiffs is false the parameters stay null, so nothing changes in that path. I still need to check whether any code after this point builds these parameters from _currentQuestion on its own. A test should confirm that with price differences enabled, the prediction for each breakout control gets that unit's breakout question and not the parent question.